The JWT token storage reads the JwtToken entry one way to get its value and runs a separate query to check whether the entry exists. The value read returns an empty string both for a stored empty token and for no entry at all, so saving needs the extra check to avoid duplicate rows. Two lookups of the same entry can drift apart. I want a single read that tells "no entry" apart from "empty token", and I want saving to rely on it. GetDeviceJwtToken must still return an empty string to its callers when there is no token.

Right now GetJwt reads the first JwtToken value for a configuration. It returns string.Empty when there is no row or the read throws, so its result cannot tell a missing entry from a stored empty token. Because of that, SaveJWTToken cannot use GetJwt to choose between insert and update. It calls IsJwtTokenKeyExists instead, which runs its own COUNT(*) over CONFIGURATIONLOOKUP with the same ConfigurationUuid and Key filter. That is a second query with its own parameter setup and its own catch block, just to answer a question the value read could answer.

My fix is to have GetJwt return null when there is no entry or the read fails, and return the stored value, empty or not, when a row exists. Then IsJwtTokenKeyExists is no longer needed, and SaveJWTToken inserts only when GetJwt returns null. I keep this in the private helper rather than changing the public GetDeviceJwtToken contract. GetDeviceJwtToken coalesces the null back to string.Empty, so its callers see the same result as today. I also update the doc comments on GetJwt and SaveJWTToken to describe the new contract.

On failures, the old existence check returned false when its query threw, which led to an insert. GetJwt returning null on an exception also leads to an insert, so the failure path behaves the same. The part of GetJwt's body that produces the value still needs a look. I have to confirm that a row holding an empty string really comes back as "" and not null, and how a DBNull value is handled, because that decides whether an empty-token row is updated or duplicated. The catch in GetJwt logs under the name "IsJwtTokenEntryExist", which is unclear but harmless. I also need to check every other caller of GetJwt in the file, since any caller that assumed a non-null string now needs its own coalescing.

Tests should cover these cases:
- GetDeviceJwtToken returns "" when no JwtToken entry exists.
- Saving a token for a configuration with no entry inserts exactly one row.
- Saving when a row holds an empty token updates that row and does not add a second one.
- Saving over an existing non-empty token updates it.
- After each save, reading through GetDeviceJwtToken returns the saved value.